The slab-tax and surcharge helpers in the TDS computation are named checkSeniorCine and checkTaxRelief. These names don't say what the methods do. Another file works around this with one-line wrappers, CalculateIncomeTax and CalculateSurcharge, that only forward to them. The surcharge helper's summary and worked example also call its result "relief", but the value it returns is the surcharge after marginal relief. I want each helper to carry a name that matches its job and documentation that describes what it returns, without changing any calculated amounts.

checkSeniorCine checks whether the employee is a senior or super-senior citizen from the DaB field, resets a shared flag, and then works out slab tax on grossGTI. checkTaxRelief returns 0 when grossGTI is at or below 10000000. Otherwise it returns CheckNegative of the minimum of the surcharged liability and reliefBase plus the income over the threshold, minus finalLiability. That figure is the 12% surcharge after marginal relief. The summary, though, calls it "the reduction", and the worked example labels the 25000 as "relief". A reader could easily subtract it from tax instead of adding it. The other file already treats these as CalculateIncomeTax and CalculateSurcharge through pass-through wrappers.

I'd rather rename the helpers themselves than keep the wrappers or add more of them. Two names for one method is the confusion I want to remove. Renaming means the wrappers in the other file must go, or their names would collide with the renamed methods. That file's comment about what Process covers also needs the slab tax and surcharge items taken out. Every call site still using checkSeniorCine or checkTaxRelief probably has to switch to the new names. I still need to search the project to confirm there are none left.

The bodies stay untouched, so the results should be identical. A test should check the documented cases. A non-senior with 400000 owes 13000. Income at or below 10000000 gives 0 surcharge. Income of 10100000 with liability 2900000 for a non-senior gives 25000. A case where the cap undercuts liability should give 0, never a negative.